The heroes test suite has no coverage of the bloodline (xuemai) page. Two flows go untested: spending a pill to raise an attribute, and activating a bloodline skill. The hero the tests push also carries no bloodline master or skill level, so neither flow can even be exercised. Two things are wanted. First, the pushed hero should come with a known bloodline state. Second, there should be tests showing that each request reaches the server with the right content, and that the server's reply appears on the page and in the skill level-up dialog. Without these, regressions in these screens would go unnoticed.

PushHero currently sends an SC_InventoryPartnerList update for "Dragon Knight". The update has level set to 1, exp, tmlist and tmexplist set to zeros, jxitems and attrData, along with the module-open status. It then only waits until RolePartner.GetPlayerPartner(HERO) is non-null. The hero has no tmlevel or tmskilllevel in the push. So the bloodline skill, which probably requires a master level to activate, would show whatever defaults the client fills in. A test asserting "Lv.1" or a cost line would then depend on those defaults.

I'll add tmlevel=1 and tmskilllevel=1 to the pushed hero and update the comment to say so. I'll also tighten the wait. Non-null is not enough, because the record could exist before all of its fields are applied. The wait should check that m_nLevel is 1, tplevel is 0, tmskilllevel is 1 and tmlist[0] is 0. That way every test starts from the exact state it asserts against, and the existing tests still see the same hero.

For the attribute flow, the test pushes 3 of item 40012 and waits until Item.GetItemCount reports 3. It registers a reply on 6172 that drops the pill count to 2 and sends SC_PartnerTianming with tmlist=[1 0 0 0] and shengji=1. The test then opens the hero on btnxuemai and reads the starting labels: the attribute name from StringManager's XUEMAI_ATTR_TYPE0 plus "LV.0:", and "x3" held. It taps image_bg0 to pick the first attribute and checks that the cost reads "#cffffffx1". After btn_use it waits for 6172 and checks that the packet's Type is 1. The page should then show "LV.1:", the bonus "+5%#c7ef44c(+5%)#C" and "x2". The test waits on the model's tmlist[0] before reading the text, so there is no race with the reply handler.

For the skill flow, the reply on 6174 is SC_PartnerTmskill with tmskilllevel=2. Before activating, the page should show "Dragon StrikeLv.1" and the cost "#c66cd003/1". The test presses btn_active, checks that the CS_PartnerTmskill uuid is HERO, and waits for ui/uiskill_level_up.xml. The dialog should show Lv.1 as the previous level, Lv.2 as the new one and an attribute ending in 110%. The page's skill text should also move to Lv.2. A tap at 1270,710 closes the dialog, the same as for the level-up result dialog.

I use StartsWith and EndsWith where labels carry extra prefixes or description text. That pins down the meaningful part without depending on surrounding formatting. The "from" index passed to WaitFor makes sure the test matches the request sent by its own click, not one left over from earlier.

Both tests finish with CloseAllTo on the partner main and list panels so that later tests start clean. Only this test file changes. The reply scripting with $req.uuid already exists in the fixture, so it needs no changes.